The encrypt and decrypt routines in the Model namespace clean up their resources in finally blocks, and each one casts the object to IDisposable before calling Dispose. These casts are redundant noise. They make the already deeply nested try/finally code harder to read and they can get flagged by analyzers. The routines should dispose the same objects, in the same order, with null checks kept, but without the needless casts.

Right now each finally block in the decrypt path checks srDecrypt, csDecrypt, msDecrypt and rijAlg for null and then calls Dispose through an explicit cast to IDisposable. The encrypt path does the same for swEncrypt, csEncrypt, msEncrypt and rijAlg. decryptor.Dispose() and encryptor.Dispose() are already called directly. These are probably the usual stream, reader/writer and Rijndael types, so Dispose should be callable on them without the cast. If that holds, the cast adds nothing except clutter. I'm dropping the cast and calling Dispose directly.

I'm deliberately not collapsing the nesting into using statements here. That would be tidier, but it is a bigger restructuring. It would also change where msEncrypt.ToArray() runs relative to the disposal of swEncrypt and csEncrypt, and that ordering matters because flushing the CryptoStream must happen before the bytes are read. I'll leave that for separate work.

The null guards and the disposal order stay exactly as they are. Before relying on direct calls, I still need to confirm that each variable's declared type exposes a public Dispose. If any type only implements IDisposable explicitly, the direct call would not compile.

For tests, an encrypt-then-decrypt round trip with a known key should return the original text, byte for byte, both before and after the change.